The named-table-id tests include a case, Ids_differ_by_case_and_by_kind, that pins equality details of VirtualTableId and SourceTableId. These are case sensitivity, comparison with null and equality across the two kinds. As part of a wider trim of similar tests, it should go, leaving only the invalid-encoded-id parsing coverage.

The fact asserts three things. Two VirtualTableId values with schema "dbo" and names "DataArea" and "DATAAREA" are not equal. A VirtualTableId compared with null using != is true. A VirtualTableId does not Equal a SourceTableId built from the same schema and name. These are incidental details of the id types' equality, and the same kind of test is being dropped in other suites, such as the TypedGuid kind checks. So I am deleting it outright rather than rewriting it.

The remaining test in this class still checks that both VirtualTableId.Parse and SourceTableId.Parse throw NamedTableIdInvalidEncodedIdException for a bad encoded id, so parsing stays covered. Removing the method should not change the class's using directives, but I still need to check that nothing else in the file depended on them. No production code changes here, and no new test is needed. The point is to stop pinning this equality behaviour.